The user expenditure report test checks per-user totals and monthly columns, and separately checks per-supplier totals. It never checks the breakdown of each user's spend by supplier. That report view can regress with no test failing. The test should also assert the user-by-supplier totals for the same seeded data, so the view stays correct.

Right now the test seeds spend data under a unique code. It loads SlQvReportUserExpenditureCollection ordered by first name and asserts Bea at 120 and Cal at 100, with their monthly splits. It then loads SlQvReportSupplierExpenditureCollection and asserts the two suppliers, "Bolt " + code and "Supplier " + code. Nothing checks the row for each user and supplier pair, so a broken join or a wrong grouping in SlQvReportUserExpenditureBySupplierCollection would go unnoticed.

I'll load that collection in the same test, using Filter.BySearchParameters with the code as the search term and the other parameters left null or false. I'll reuse ORDER_BY_FIRSTNAME from the user expenditure collection, so the row order is predictable. It probably maps to the same column name, but I should confirm that before relying on it. Putting the check in this test reuses the existing seed data rather than building a new fixture. The assertion should check exactly two rows: Bea with "Supplier " + code at 120, and Cal with "Bolt " + code at 100. That ties each user's total to the correct supplier and matches the per-user totals already asserted.